Several popup and VIP-screen scripts use names that hide what the values and variables are for. In the VIP controller, the field that sets how long each intro slide or scale animation runs is just called "time", and the loop in the disable handler that cancels running tweens calls each one "animEase". Nearby popups have similar problems, such as a flag misspelled as "start" instead of "star". Anyone tuning or debugging these animations has to read the call sites to learn what each name means. The names should say what they hold, with no change to how anything looks or behaves.

The VIP controller keeps a private float `_time` set to 0.3f and passes it as the duration to every LeanTween call in the intro sequence. VIPGirl slides in on its own. Header, VIPRoomSeg, GoldRankSeg, FreeSpinSeg, PiggyBankSeg and GoldenAvatarSeg run in a chain of nested `setOnComplete` callbacks. TryButton scales up from zero alongside PiggyBankSeg. Each tween is pushed onto `_animList` when it starts. The disable handler unsubscribes its events and then loops over `_animList`, cancelling each entry by its `uniqueId`. That loop variable is called `animEase`, but it holds a tween descriptor, not an easing type, so the name points the reader the wrong way. `_time` is just as vague: it could be a timestamp, an elapsed counter or a delay, when it is really the length of each tween.

I'm going to rename `_time` to `_tweenDuration` and `animEase` to `tween`. I'm leaving the numbers, ease types, callback nesting and `_animList` handling exactly as they are. The comment above the chain already explains the ordering, the roughly 0.3 s spacing, and the fact that OnDisable can only cancel tweens that already exist. It stays true after the rename, so I'm not touching it. I thought about going further, for example flattening the nested callbacks into a LeanTween sequence or using per-step delays. That would change timing behaviour and the cancellation rules the comment describes, which is more than this cleanup is meant to do. I also kept one duration for every step rather than splitting it into separate fields. Every call uses the same value today, and one name keeps it one knob.

The rename has to reach every use, including the ones inside the lambdas. Those read the field when they run, not when they are created, so a missed reference would fail to compile instead of quietly using an old value. The field is private, and no serialization attribute sits directly on it, so Unity probably has no saved value under the old name that would be lost. Still, I'll check for a partial class or any reflection that might refer to `_time` by name. The loop variable only lives inside the foreach, so renaming it is local.

The same kind of cleanup goes into other files at the same time. The leaderboard popup renames `_allowStartAnimation`, `StartAnimationCoroutine` and `starMaxSizeTreshold` to star-based names that describe what they do. The daily quest popup renames the lambda parameter `i` to `alpha`, since it is the value being faded. None of these touch behaviour either. I'll keep each rename within its own file and make sure the doc comments that mention the old names are updated too.

Since nothing functional changes, the main check is that everything compiles and the intro looks the same: each step still runs for 0.3 s, the segments still come in one after another, and TryButton still scales in with PiggyBankSeg. A test, or a manual play-mode check, should disable the VIP panel partway through the chain and confirm that the tweens already started are cancelled and nothing throws. That pins down that the rename didn't break the cancel loop.